Code moved onto ColorFrame can set a colour, which only ever brightens cells through a maximum, or change opacity, but it has no way to set an alternate colour that replaces the colour across the whole frame. Such call sites need that available here with replace semantics.

ColorFrame keeps a group of thin aliases so that ported call sites compile against it unchanged. SetColor forwards to MaxWithColor, and ApplyOpacity, SetBitmapOpacity and SetAlpha all forward to ScaleAlphaUnlessOpaque. Nothing covers the alternate-colour call. Pointing those callers at SetColor would be wrong, because a max only raises channels and leaves brighter cells as they are. An alternate colour should recolour everything, so I forward the new alias to RecolorAll instead. That follows the existing one-line pattern and adds no new logic. I still need to confirm that RecolorAll takes a ColorRGBW and how it treats alpha.

I am also adding explicit using directives for System and System.Collections.Generic. Code elsewhere in this file probably needs them, and I would rather not rely on whatever global usings happen to be in place. A test should fill a frame with a bright colour, call the alias with a dimmer one, and check that every cell takes the new colour. Calling SetColor with the same dimmer colour should leave the cells unchanged.